The charge packages (system 97) cannot yet be reached and used end to end from the entrance, and nothing checks that they work. Once the server announces a sale, the entrance item listed under that sale's time id should open the package window. Its button should claim a free package, and the server's answer should show the prize. This matters because players need to claim packages reliably.

The entrance tests already cover other systems in the same shape. Open a server, send the system's data, enter through the entrance, press a button, check what is sent, answer, then back out and confirm no exceptions. The charge packages need the same path. The server sends 40/0 with a sale proto (id 3, one count entry), its times, one package and its texts. The sale type "1" sits in the last text. EntrancePackageData should cache the sale so GetSaleDataCache(3) is non-null. After that, Enter with SystemId.ENTRANCE_GIFT and id 3 should open EntrancePackageWindow. The buyBtn on a free package should send 40/1, and a 40/2 reply naming sale 3 and sub id 31 should produce the prize. Whatever in the entrance, the data cache or the window does not yet handle this path has to be wired up. Which part is missing still needs a look.

The test should wait until the cache is filled before entering, since the sale arrives asynchronously. It should record the received count before pressing so that Sent checks only the claim. Then it closes the package window and confirms the prize window shows "100". The sale's start is set an hour in the past and its end a day ahead, so the sale is live. The package is free with no price or limit, so the claim needs no payment step. That keeps the test on the free-claim path only.